The gatcha screen controller and several UI and calendar scripts spell out fully qualified names every time they use them. Examples are quarefen.core.Services.GetService<...>() and telvivik.fluffyfall.skins.Skin, and in one place quarefen.talvetia.commons.ApplicationManager. Some of these files already import the namespace in question, and others could. The long prefixes make the lines hard to read and the files inconsistent with each other. I want these references written the way the rest of the codebase writes them, as short names resolved through using directives. Behaviour must not change at all.

Right now the gatcha controller reaches the service locator through quarefen.core.Services.GetService every time. That covers the SaveService lookup in Init and each AnalyticsService.SendEvent call. Those calls send goldPointcutEvent, gatchaEvent and a new CardsEvent. The controller also spells telvivik.fluffyfall.skins.Skin in full in five places: the previouslyWonSkin and wonSkin fields, the Init parameter, GoToGallery and UseSkinAndPlay. The file already imports quarefen.talvetia.commons and telvivik.fluffyfall.data, but it does not import quarefen.core or the skins namespace. That is the whole reason the long forms are there.

There is no bug here. The cost is readability. The Services prefix repeats across the pointcut, gallery, main-menu and retry paths. Each method that sends events calls GetService<AnalyticsService>() once or twice in a row, and the prefix makes those lines wide enough to hide that they differ only in the event passed. The fix is to add using quarefen.core and using telvivik.fluffyfall.skins at the top and shorten every reference. I am not going to cache AnalyticsService in a field the way saveService is cached. That would change when the lookup happens relative to service registration. This should stay a pure naming cleanup.

The main risk is name resolution. The controller sits in telvivik.fluffyfall.gatcha, and the new imports must not create ambiguity. If a type named Skin or Services lived in the gatcha namespace or in one of the already-imported namespaces, the short name would resolve to that type or fail as ambiguous. I still need to check the other using directives in this file for a Skin or Services type. Since one of the UI files already aliases Attribute from the skins namespace, the skins namespace may hold other common names. Only Skin is used here, though, so a full using should be fine as long as nothing else collides. If the compiler does complain, an alias for just that type is the fallback.

The same cleanup applies elsewhere. I will add using quarefen.core to the UI scripts that fetch SaveService for the gold display, the pause/game-over panel and the shop-style panel. The score text and the calendar test helper also need using telvivik.fluffyfall.services.save, so SaveService can drop its prefix. The score text currently uses a partial services.save.SaveService that only resolves because the file sits under telvivik.fluffyfall. One UI file already imports quarefen.core but spells ApplicationManager in full. It gets using quarefen.talvetia.commons instead. In every file the calls, their order and their arguments stay as they are.

There are a few places worth keeping an eye on. In the calendar OnEnable, UpdateLastClaimDate and SetRewardIndex are called in that order, and that order must be kept. In the score setter, the scoreValue == 0 branch reloads BestScore from the save, and it still has to point at the same SaveService type. The retry path in the gatcha controller calls Init(true, false, false, wonSkin), which relies on the shortened Skin parameter type matching the field type. Both will resolve to the same skins type.

No new behaviour is being added, so the test is mostly that the project compiles with no new ambiguity errors. Beyond that, one pass through the gatcha flow should show the same analytics events firing. That means the pointcut event with its skipped/triggered flags, the gatcha event on gallery, menu and play, and a CardsEvent carrying goldWon from the lucky-card game. The gold counter, score and calendar screens should still read the saved values.